When a SQL statement uses the same named parameter more than once, only its first occurrence is bound. The later uses are left as raw names, so the statement fails or binds the wrong values. A name that is a prefix of another (e.g. @id and @idx) can also match the wrong spot. Every use of each parameter should be bound.

Right now the loop over parms builds a Regex from each ParameterName and takes only the first Match in SafeSQL. It replaces that occurrence with "?", shifts the recorded positions that lie after it left by the length difference, and records one position and one bound entry per matched parameter. Afterwards the bound list is ordered by position to produce the positional argument list. A second use of the same name is never replaced. Because the pattern is the bare name, it can also match inside a longer name such as @idx when the parameter is @id.

I'll keep the same replace-and-shift logic but run it in a loop, re-matching on the updated SafeSQL until nothing is left. Each hit adds its own position and another copy of the parameter to bound, so the final ordering is still correct. A lookahead (?!\w) after the name stops prefix matches. Re-matching from the start after each replacement is simplest and stays correct because the "?" inserted in place of the name cannot match the name again.

The name is still used as a raw regex, which matches what the code does now. A name with regex metacharacters probably still needs a look. Tests should cover one parameter used twice and check that it is bound twice, in order, alongside another parameter. They should also check that @id and @idx bind separately.